In SkillKolonna's colour-picking code, the local variables IndColNum and tempObj have unclear names, which makes the colour-selection step hard to follow. Give them names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

The method picks a random index into colonColors. If nowColor equals that index, it bumps the index by one and wraps to 0 at colonColors.Count. It then sets nowColor from the list and looks up the matching prefab in treeColors. That prefab is instantiated at colorPoints[nowStep] with the prefab's own rotation, and the result is parented to this transform. The logic is fine. The trouble is the names: IndColNum is a cryptic abbreviation, and tempObj hides that it holds a prefab rather than a scene instance. That matters because tempColorObject, the real instance, sits right next to it.

I'll rename them to colorIndex and colorPrefab. Both are locals, so every use is inside this method and nothing outside needs to change. I'll keep the existing comment. It still fits, and it notes that the index only matches the colour id when all three colours are enabled. I'll leave alone the stray double semicolon after SetParent and any logic changes, so this stays a pure rename. The only thing to check is that the game builds and colour cycling behaves as it did before.